In the save-game test, the path to the home save file "hm0.txt" is built twice: once inline inside the version-header assertion and again just below for the corrupted-file check. Tidy this so the path is computed once and reused, keeping the test easier to read and maintain.

Right now the test asserts that the first line of the saved file is "TAFileIOVersion0x0005", and it builds the path from SaveDir, "SavedGames", "Home" and "hm0.txt" inline inside that assertion. After calling FileIO_script.CloseGame it declares a local string path with the identical Path.Combine expression. It then reads the lines from that path, replaces lines[3] with "wide", and writes them back. The duplication is harmless but noisy, and if the save location ever moves, both copies have to be kept in sync.

I'll hoist the path local up to where the header is first checked and use it in that assertion, then drop the second declaration. The later ReadAllLines and WriteAllLines calls keep using the same variable. Nothing about behaviour changes, because CloseGame does not touch the local. The test keeps the same assertions: the version header, and that the corrupted file loads no game.